When products and stock are loaded from the ERP for export, kits do not get a stock worked out from their components. Each exported product instead goes through an assortment step that looks like it handles category features. That step's result is then thrown away. The stock form is meant to load products and stocks exactly as the product form does, so kits reach the shop with wrong quantities. Kits, and only products that actually have components, should get their stock computed from those components. The calculation should follow the export settings already configured for the shop.

Right now the loading routine reads the reservation groups and attribute-set maps, and builds the stock list and the kit list (nKomplety). It then copies a set of export settings from uProdukty into locals: stock without reservation, minimal stock, product and component reserve, max quantity and its replacement, integer stock, and the kit counting method. It also builds the virtual sets (xWirtualneZestawy) from products whose Stan is 0. Finally it runs Parallel.ForEach over every product with CzyProdukt set and calls uAsortymenty.DodajCechyProduktuZKategorii with roughly fifteen of those values. That call returns a bool, pomin, which nothing reads. Judging by its name, that is probably the wrong operation for this place. Either way, nothing in this loop computes a kit's stock from its components.

I want the per-product step to be countKomp(towary), run only when nKomplety contains an entry whose KompletId equals the product's IdP. Products without components keep the stock they already have from the stock query. I am not going to widen the helper's signature. Passing all the settings, the stock list, the kits and the virtual sets through parameters is what made the old call so long and brittle. I would rather hold that state in the form itself, so anything else that uses the form's loading can rely on the same state. That includes sub_stany, which now creates s_produkty to load things the same way. So lReservationGroups, nKomplety, xWirtualneZestawy, sposobLiczenia and the seven reserve and stock flags become fields that are assigned here instead of locals declared here. Those fields have to be declared in the class with matching types, and countKomp has to read them. I still need to confirm that countKomp covers everything the kit calculation depends on: the counting method, reserves, minimal stock, max quantity and integer rounding.

Concurrency needs some thought. The fields are all written before Parallel.ForEach starts, and during the loop they are only read. nKomplety and nStany are only read inside the loop, so sharing them is fine. countKomp should write only to the towary instance it receives and must not modify shared lists. If it ever needs to, that has to be synchronized. The Any lookup over nKomplety scans the whole list for every product without components. That is acceptable for now, but a set of kit ids would be cheaper if catalogues get large. The BlockingCollection called list is not filled by anything in this loop. I will leave it alone and check whether later code still expects it.

A few edge cases. A product that is a kit but has none of its component stocks in nStany must not throw and must not get a negative quantity. Virtual sets are built before the loop and have to be ready before countKomp reads them. Because the settings are now fields, a second load on the same form has to overwrite them completely, and it does, since every one is reassigned on each pass.

Tests should check several things. A kit's exported stock should match the value computed from its components under each counting method. A product with no components should keep its original stock. Reservation, max-quantity and integer settings from uProdukty should be reflected in the kit result. sub_stany should get the same kit stocks as the product form for the same settings.